The task repository runs the same write statement twice for a single call, which wastes a database round trip and may have side effects. Its load method also builds a task object it never uses, and the loop over method ids names each id as if it were a task id. I want each write run once and the load code easy to read.

In the write path that binds @id from task.id, cmd.ExecuteNonQuery() is called twice in a row. That is plainly a slip: the statement should run once. Even where repeating it gives the same end state, it doubles the work inside the try block, and a SQLiteException can surface from a second run that should not happen at all. I'll drop the extra call and leave the catch as it is. In load(long id), the entity created with new Entity.task() at the top is never used. The task that gets filled is probably built later from the record, so the early one only misleads, and I'll remove it. The same unused early entity sits in the fit, how and config repositories, and I'll clear those at the same time.

The loop over record["how"] split on commas calls its variable idTask, but each piece is a method id passed to howRepo.load. I'll rename it idHow and keep the behaviour the same. Empty pieces are still skipped, so "3,7," still loads methods 3 and 7. The reader named result2 in the coordinates lookup also becomes reader. A test should check that one write call changes the row exactly once, and that load returns the same how list for inputs with empty or trailing-comma ids.